The jobs window gives no quick way to see or change the active workspace. The title shows only the product name, and switching workspaces means going through the manage dialog under File. The admin also offers no way to set up result mail, so users have to edit notification settings somewhere else before a job run can mail its outcome. I want the window title to name the active workspace, a menu for switching workspaces in one step, and an admin dialog for notification settings that real runs obey. Selecting several jobs and running them together must also keep working.

Today the JobsForm sets its title to Application.ProductName when it is built. It offers workspaces only through a "&Workspaces..." item under File, which opens WorkspacesForm. The refresh path calls JobManager.Manager.SetJobDirectory with the active workspace's jobs directory, so the form already follows the active workspace. Nothing on screen says which workspace that is, though, and there is no direct way to switch. Notification settings live in EmailPrefs, which the command line reads when it mails a job's result, but the admin has no place to edit them.

For workspaces I'm adding a top-level menu, captioned by Strings.WorkspaceMenu, that lists AutomapUIWorkspaces.All. Each entry is checked when IsActive and calls Activate when clicked. After a separator, Strings.ManageWorkspacesMenuItem opens the existing WorkspacesForm. I rebuild the menu in the same refresh method that sets the job directory, and set the title there from WorkspaceWindowTitleFormat. That way the menu, the title and the job list update together whenever workspaces change. A static menu built once in the constructor would go stale after adding or removing a workspace. Because the old File item goes away, the existing AddingAWorkspaceListsIt test has to reach the dialog through the new menu. I'll use the resource strings rather than literals there, so a label change doesn't break the test.

For notification I'm adding a NotificationForm on BaseDialog with a File entry "N&otification Settings...". It loads EmailPrefs and writes back to the same store. I'm not inventing a separate admin config, because the job's own process reads EmailPrefs and the point is that runs obey what the dialog saves. Validation only applies when notification is on: sender and recipient must be present and valid addresses, and a password without a login is rejected.

Several edge cases shape the tests. The workspace list is machine-wide, so the switching test must remove the workspace it stores in a finally block. Removing the active workspace makes Default active again, which leaves later tests in a clean state. The notification test writes to the real registry key under Software\Quaterix, so it deletes that subtree afterwards. Under Mono, registry values probably stay in memory for a while, and the job runs in a separate process that reads from disk. So after saving I open the key and Flush it before running the job. The mail test needs a receiver. I start SmtpSink.exe from Admin.ProductBin on port 2525 with a mail directory inside the test folder, and wait for its first output line before going on. That tool, and helpers such as Admin.Column and Admin.Root, still need a look to confirm they exist and build alongside the product.

The switching test should pin down three things. The job list goes from "alpha" to "beta" when the other workspace is chosen from the menu, and the title contains that workspace's name. The notification test fills the dialog through its first checkbox and its first three text boxes, presses OK, and asserts that EmailPrefs now loads with notification on and the right recipient. It then runs the job and waits up to 120 for an .eml file whose text contains "Subject: AutoMap job mailed:".

I also want a test where two jobs run at once. I give "first" a PreBuild script that echoes "prebuild", select every grid row, and run them. Then I poll each JobInfo through TaskSchedulerManager.RefreshJob until neither is running and both have a LastRun. I check each log for its own marker, "prebuild" in the first and the job name in the second, and check that the form is still visible afterwards.